The consolidated scrip brokerage data-access class still carries its own "other details" lookup, its own browse query with date and buy/sell filters, and its own private copy of the current user used for the firm filter. Several sibling brokerage and register DAL classes carry the same per-class pieces. This per-class user state and these per-screen query methods should no longer live in this class, so it stops holding its own copy of the user. The rest of the class, such as the device browse, should keep building and behaving as before.

Today the class has two methods I am targeting. GetConsolidatedScripBrkOtherDetails builds a one-statement query against TBL_FIRM_PARAMETERS filtered by CurrUserObj.FirmNumber. It binds only the errors cursor, with no results cursor, and returns the executed DataSet. GetConsolidatedScripBrkBrowse splits tcMainstring on '~' into a CSC_SETTLE_DT BETWEEN range. It maps the buy and sell tab constants to settle types 'E' and 'D'. It then self-joins TBL_CSC_BRKG_SETTLE on ROWID to compute CL_NET_LE_AMOUNT and runs the query through ldDataAccess.Ld_Datatable, always calling DBConnection.Kill on ldDataAccess in its finally block. Both methods read a private CurrUserObj property declared at the bottom of the class.

The need is to stop this class keeping its own user object and its own per-screen query code. The same pattern is being taken out of the sibling classes at the same time. dalCarryForwardBrokerage loses its constructor, its CurrUserObj and its OtherDetails and Browse methods. dalClientScripBrokerage loses the same set. dalCashBankLOGreg loses its constructor, its db and CurrUserObj fields and getcashbankLOGregdetails. Since these are partial classes, I am probably consolidating where the user context and these queries live rather than fixing each copy separately. I will remove the two methods and the CurrUserObj property here to match. I am not rewriting them, because a new copy would keep the duplication I am trying to end.

The harder part is the code that stays. GetConsolidatedScripDeviceBrkBrowse and whatever sits between it and the class end remain. They may still use CurrUserObj.FirmNumber, ldDataAccess or database. If they do, this compiles only if another part of the partial class supplies those members. That still needs a look before I trust the build. If nothing else declares CurrUserObj, I have to pass the user in or provide it from a shared part. I must not quietly drop the firm filter from the device browse.

Callers also have to change. Anything in the business layer or the UI that calls GetConsolidatedScripBrkOtherDetails or GetConsolidatedScripBrkBrowse will stop compiling. Those calls must be found and pointed at wherever this behaviour now lives, or removed if the screen no longer uses them. The same goes for code that constructs the sibling classes with a modUser, now that those constructors are gone. The "Method for Getting/Browse ..." comment lines remain in place, the first with nothing under it and the second now directly above the device browse. They are harmless, but I may tidy them while I am here.

Some behaviour has to carry over if these queries are re-homed. The '~' split indexes arrayMain[1] without checking the length. A blank part on either side drops the date filter. Any tab value other than the buy and sell constants clears the type filter. The tcMainstring and tcSubString fragments are appended after "WHERE t1.ROWID = t2.ROWID1" without any joining AND, so the surrounding code has to supply it, and that needs checking. The Kill in the finally block ran on success and on failure for the shared ldDataAccess field. Whatever replaces it should not leave that connection state open, and it should not kill a connection that another method on the same instance still expects to use.

For tests, I want the project to build with no caller left on the removed members. The device browse should still filter by the current firm number and report errors through p_Error as before. If the consolidated browse is re-homed, a test should pin the net amount. Its own comment gives the example: interest 10, tax 2, outward 3, advance pay 4 and inward flag 1 give 12. Other tests should confirm that the 'E' and 'D' mapping and the blank-date behaviour stay unchanged.